The helicopter's pooled bullets misbehave on reuse. When a bullet that has hit something is fired again, it passes through its target and deals no damage. Its launch speed also changes with the frame rate at the moment it is enabled. Separately, the turret gun loses its yaw whenever it pitches to aim or shoot. A reused bullet should behave like a fresh one, and the turret should keep its heading.

In HelicopterBullet, a hit disables the BoxCollider so the projectile cannot strike more enemies, and nothing turns the collider back on when the pool hands the bullet out again. OnEnable also sets the velocity to forward times speed times Time.deltaTime, so launch speed depends on whatever the last frame took. I'll enable the collider in OnEnable and drop the deltaTime factor. With the factor gone, the 3000 speed in the test scene builder becomes absurd, so I'll lower it to 50. In FlyingObjectAttack, AimToPlayer and Shoot2 build the new euler angles from localRotation.y and z, or from rotation.y and z. Those are quaternion components, not degrees, so the heading collapses to a small value. Reading localEulerAngles.y and z keeps the yaw. That is the direct fix, and converting quaternion components would not be.

The existing test needs extending. A pooled shot that is fired again should come back as the same object. After firing, the shot should be inactive and the player's hit points should read 88. The launch velocity magnitude should be the same after fixedDeltaTime changes, and the test must reset fixedDeltaTime afterwards. A second test should set the turret's yaw to 30, call AimToPlayer and then Shoot2, and check that the yaw stays 30 with the pitch at 25.